The XML doc comments in this file use two styles: some summaries sit on one line with the tag and others span three lines, and most begin with a lowercase letter. The rest of the codebase is being brought to one convention, with the summary text on its own line between the tags and starting with a capital letter. This file should follow that convention so the documentation reads consistently and future edits don't reintroduce the mixed style.

Right now the nested static classes here, DbOpsStateVars, NagwareStateVars and ComputersInfo, have multi-line summaries that start in lowercase. Several members, LastRun, UsedScheduleDate, LastRunState and DisabledMachinesCount, use the compact single-line summary form, also lowercase apart from LastRunState's, which begins with a digit. Nothing about behaviour is wrong. The problem is only that this file mixes two comment layouts while the other files in the project are moving to the expanded, capitalized one. I'm making the same edit across those files, including the DObj fields, UpdatePackage, ConfigMgr, the UpdaterLib Configuration paths and the rule settings.

I keep the wording of every summary exactly as it is and change only the layout and the first letter. The goal is a consistent style, not new documentation, and rewording would mix content changes into a cosmetic pass. I won't touch the getters, the Get/Set keys such as "DbOps.LastRun", the defaults or the DisabledMachinesCount query. Strings like "1 once a maintenance ran through" begin with a digit, so they just move to their own line. There is nothing for a test to pin down beyond the project still building. I probably should also look at NagwareStateVars' members and the rest of this file for any remaining one-line summaries so the pass is complete.